The prepare screen before a battle has a team page, but the battle flow test never opens it. Nothing checks that it shows the current team, that its arrows switch teams, that position mode swaps units, or that the chosen team is the one the battle gets. The test should drive that page the way a player would and confirm the battle starts with the changed team.

The current test opens the map, picks the NPC, and goes from the prepare screen to managing the bag. It then asserts that the battle carries the army and the bag as kept. It never opens the team page. That page is a TeamPanel whose TeamManage is a TeamController, like the unit page's strip. On the host side its prefab needs the same wiring: reserves, plus the left and right arrows placed under TeamEditorContainer as UnitMenuBarButtons, where position mode finds them. I am sharing that wiring as a team-strip helper rather than copying it, so the test can reach the arrows by path.

In the test I send ButtonTeamManage from the prepare panel and check that TeamGrid/1/1 holds storage ID 1, which is team 1 showing. Clicking ButtonRight should switch the label to the localized "team" plus " 2". Then I enter ButtonChangePosition, click TeamGrid/2/0 and TeamGrid/2/2, finish with ButtonChangePositionDone, and go back through Navigation's BackButton. The prepare panel's LabelTeam must still read team 2, because going back must not reset to team 1.

The bag steps stay as they are. At the end I pin down the result itself, not just the clicks: army slot 2 of playerDataFirstTime must hold the id of the player's o_unit "1", Rollo. That means the swap moved him to team 2's third place and the battle used team 2. The waits between steps follow the existing pattern of the other runs.